Break types for enemies have grown into a long list of one-off names, such as E1111, 黑白色 and sys評語_Hard, plus separate names for the crystal parts. Many of them look alike, and it is hard to tell which one a wave should use. The set should shrink to a few standard kinds. Every enemy, including the eight-enemy wave in BG01_3V2._01, should use one of them. The wave's release timing and end condition should not change. After this, new content has an obvious default choice, and there is no tangle of near-duplicate effects to maintain.

This wave's Draw returns early once IsOver is set. Otherwise it updates path1 and draws it with Draw_HPCheck. Each later path is reached only while the timers before it return true from Update(Cfg.ItvPlus), so the eight paths are released as a chain. All eight Draw_HPCheck calls hard-code EBrkType.E1111. The sibling Initialize in the same namespace also passes E1111 to ctrl.Init. The project is moving to a short list of break kinds: s1 for ordinary enemies, and b1 and b2 for the crystal outer part and body. Once E1111 goes, this file probably stops compiling, and it also stays out of step with the other waves.

I map every use here to s1, matching BG01_3._01, BG01_2V2._01 and the TearsOfLuna swarms. I could keep E1111 as an alias of s1, but that keeps the old names alive, and the point is to get rid of them. I could also pull the break type into a parameter or a shared field. However, the other waves keep a fixed value at each call site, so I keep the same form and change only the argument. The nesting, the timers and the IsOver logic stay exactly as they are.

The one thing to watch is consistency. The ctrl.Init break type in this namespace's Initialize must also become s1, so that setup and drawing agree. A full build with no references left to E1111 or the other retired names would confirm the sweep is complete. A runtime check should show that the eight enemies still appear one after another and that IsOver is set only after ott8. Destroyed enemies should show the standard s1 break effect.